When an "Anael" process is running but has no main window (for example it is still starting, or it runs hidden), Notifier still tries to post to a zero handle. It should report false in that case, so callers know the message was never delivered.

Notifier takes the first process whose name contains "Anael", ignoring case, and returns false only when there is no such process or the post fails. Otherwise it calls PostMessage with a HandleRef built from process.MainWindowHandle. That handle is IntPtr.Zero when the process has no main window. Posting to a null window handle does not reach the Anael window, so the result can look like success when nothing was delivered, or it depends on how PostMessage treats a null hWnd.

The fix is to return false early when MainWindowHandle is IntPtr.Zero, alongside the existing null check, and to update the summary to list this case. I keep the first-match selection as it is and do not search other matching processes for one that has a window. That would change which process gets chosen, and this task is only about the outcome. The try block around the post stays unchanged. A test should pin down that a matching process without a main window yields false and that nothing is posted to a zero handle.